When an armor switch sends the owner off, the owner drifts the wrong way and lingers on screen far too long instead of disappearing. It should fly up toward the scene top and hide within about a second, with the armor swapped exactly once per departure.

Right now `Leave(float dt)` moves the owner along `Vector3.back`, so z decreases. The hide check, though, waits for z to exceed `Game.SceneHeight + 1f`, which can then never happen. The only other way out is `mTimeDt > 1`. But once half a second has passed, the code sets `mTimeDt` to -20 so that `Switch()` runs only once. That reuses the timer as a marker, and since the timer climbs back past 0.5 and is reset again before reaching 1, the one-second timeout never fires and `Switch()` runs again every twenty-odd seconds. The owner stays active and drifting, and `mCurAction` probably keeps calling `Leave` every frame indefinitely.

I'll move the owner along `Vector3.forward` so the top-of-scene check can fire. I'll also stop overloading the timer. A separate boolean will record that the switch has happened, and the public `Leave()` will clear it next to `mTimeDt = 0`, so every departure gets one switch. With the timer left alone, the one-second hide works again. If a single frame's dt pushes `mTimeDt` past 1, the owner is hidden and `Switch()` still runs in that same frame, once.

A test should check that `Switch()` runs exactly once per `Leave()`, and again after `Leave()` is called a second time. It should also check that the owner is deactivated within about one second or as soon as it passes the top, whichever comes first.